Fully qualified references to Microsoft.Extensions.Logging in the shared web code (the log levels passed to TraceLogHelper and the static LoggerExtensions calls) are written relative to the enclosing PelneRex namespaces. If anything named Microsoft becomes visible inside those namespaces, these references resolve to the wrong place and the project fails to compile or binds unpredictably. Every such reference should reach the real Microsoft.Extensions.Logging namespace no matter what else is declared nearby. Logging behaviour must stay exactly the same: same messages, levels, visitor IDs and categories.

Across the visitor profile code, the decision handling, the form submission path and the cache access code, logging calls spell out the level in full, for example Microsoft.Extensions.Logging.LogLevel.Information, Warning, Error or Trace, and pass it to TraceLogHelper.SendTraceInformation or SendTraceError. In the visitor ID and device ID validation, the code also calls Microsoft.Extensions.Logging.LoggerExtensions.LogError and LogWarning directly against TraceLogHelper.Logger, using the static form instead of the extension syntax.

These names start with a bare Microsoft, and C# looks that identifier up from the inside out. It checks PelneRex.Resonance.Web.Shared.VisitorProfile, then PelneRex.Resonance.Web.Shared, and so on up to the global namespace. If a namespace or type called Microsoft exists anywhere along that chain, it hides the root one, and Microsoft.Extensions.Logging no longer resolves. Probably something in the solution now introduces, or is about to introduce, such a name under the PelneRex hierarchy. I should confirm which declaration it is, but the fix does not depend on knowing that. These references are fragile for any name like that.

I could add a using Microsoft.Extensions.Logging directive and shorten every call to LogLevel.Information. That may bring other types named LogLevel into conflict, and the code qualifies these names fully on purpose, probably for that reason. A using alias per file would also work, but it adds a new name to every file for no real gain. Renaming whatever introduced the clashing Microsoft name is outside what I want to touch here. Prefixing each reference with global:: anchors it at the root namespace, needs no new declarations, and keeps every line's meaning easy to read. It is a mechanical, local edit.

The edit has to preserve everything else exactly. In the form submission code, the level is passed as a named argument (level:), and that name must stay. In SendTraceError, the argument order puts the exception, then the visitor ID, then the level, and then format arguments, so only the namespace prefix may change. Format strings with {0} placeholders and interpolated strings stay as they are. The LoggerExtensions calls keep the same logger and message text. I also need to check the other files in the project that reference Microsoft.Extensions.Logging through a bare Microsoft prefix, not only the ones I have already edited. Any missed reference will still break once the clashing name is in scope. Searching for "Microsoft." inside the PelneRex namespaces, while excluding using directives at file scope, should catch them. Using directives at file scope outside a namespace block already resolve from the global namespace and are probably fine, but ones placed inside a namespace block need the same treatment.

There is no runtime behaviour to change. The levels and messages going to TraceLogHelper are the same values, and only how the compiler finds them differs. Any change in log output would mean I edited more than the prefix.

To verify, the real check is that the solution builds while something named Microsoft exists under PelneRex. A small compile-time guard could pin this down: a placeholder namespace PelneRex.Resonance.Web.Shared.Microsoft in a test project that compiles against the shared sources. Beyond that, the existing tests for decisions, form submission and visitor profile loading should pass unchanged. A test that captures log output could assert that, for example, the missing-profile warning is still logged at Warning and the invalid visitor ID path still logs an error and throws InteractionException.